The auth model and request classes mark their System.Text.Json property names through a file-local alias, JsonName, for JsonPropertyNameAttribute. That alias is nonstandard and hides which serializer attribute is in play. Use the standard attribute name directly so the code reads plainly and matches common .NET usage.

Each of these files starts with a using alias that maps JsonNameAttribute to System.Text.Json.Serialization.JsonPropertyNameAttribute. The properties are then tagged with [JsonName("...")], and right beside that sits [Newtonsoft.Json.JsonProperty("...")]. The alias buys nothing, since the namespace is already imported. Someone reading SessionInfo or SuiteTokenRequest has to find the alias before they know it is the System.Text.Json attribute. I will drop the alias and write [JsonPropertyName("...")] wherever JsonName was used.

The resolved attribute stays the same, so the wire names, such as "appid", "auth_type" and "suite_ticket", and the serialized output should not change. The Newtonsoft attributes stay as they are. I need to do this across every model and request in the project that declares the alias, because a leftover [JsonName] with no alias will not compile. A build is the main check. A quick round-trip serialization test on one type, for example SessionInfo, would confirm the names still come out as "appid" and "auth_type".